When the menu starts and the player has never saved a guest count or a local count, those values have no sensible starting point. The guest limit should start at the default, and a local count the player has already saved must be kept.

On start, the menu sets only menuOverlayIsBlack. It probably does not fill in CUSTOM_GUEST_COUNT or CUSTOM_LOCAL_COUNT, so a fresh install reads whatever PlayerPrefs returns for a missing key. That could mean a guest limit of zero, so every joining client gets refused. I plan to seed each key in StartMenu.Start with Parameters.DEFAULT_GUEST_COUNT and DEFAULT_LOCAL_COUNT, and only when the key is absent. Writing the defaults without that check would wipe settings the player has saved. The other option is to give a fallback at every read. Seeding once in the menu keeps every read the same.

The test should start a game with CUSTOM_LOCAL_COUNT=2 and no saved guest count. It then opens one more TCP connection than the default allows and checks two things: that exactly DEFAULT_GUEST_COUNT clients end up pending, and that playerLocalCount is still 2. Whether the Play helper runs the menu's Start still needs a look.